When the app runs under Mono, the grid that lists found UPS devices shows empty rows: each row appears, but no text is drawn in its cells. The device list needs to be readable on Mono just as it is on Windows.

Today dataGridViewFoundUpses sets its row template to wrap cell text, with no row height of its own. Mono leaves the text out of any row that is lower than the cell font plus its padding. It also does not grow rows for AutoSizeRowsMode. So the rows stay at a height too small for the text, and every cell looks blank. Relying on auto-sizing cannot work there. The direct fix is to set RowTemplate.Height, to 30, which is tall enough for one line of text with padding. On Windows this should do no harm. I will add a comment next to it saying why it is there, so no one removes it later as dead weight.

The shutdown log and data log grids on the other page have the same setup and the same problem, so they get the same height and the same comment. A UI test could probably check that a new row in each grid is at least that tall. Whether text actually gets drawn under Mono still needs a manual look.